The abyss level button shows a 3D monster model under the GUI layer. When the model is loaded again, for example on refresh, the old model stays in the scene, so copies pile up and overlap. Only one monster model should ever be shown per button.

Right now, when the asynchronous load in AbyssLevelBtn finishes, it creates the object. It sets the layer to "GUI", gives it a local position offset by 0.3 * objScale and -5 on z, and scales it. Nothing keeps a reference to that object afterward. If the display code runs again, another instance is created at the same position as the first, and the earlier one is never cleaned up. I'll add a field holding the current monster model. When a new model arrives, I destroy the previous one, but only if it exists and is a different object, so reusing the same instance won't destroy itself. Then I store the new one.

Destroying at the point of replacement is simpler than tearing down before each load request. It also avoids a blank gap while the load is pending, and if loads complete out of order, the last one to finish wins. Whether the model should also be cleaned up when the button is destroyed still needs a look. A test should trigger the display twice and check that exactly one model instance remains.